The zombie base class and the code around it are full of misspelled or misleading names: WalkCutWalk for a flag that means "has switched to running", SKillLock, HItLocation, ActiveGetComment, CommenptInfo, GetHerdData, AddCamearviewZombies, RemoCamearZombies. Some names say nothing at all: SetNewMethod and, in the subclass, NewMethod and HitNewMethod2. GetPoint is named like a getter but assigns a point. This makes the code hard to read and search, and easy to misuse. I want these names fixed across the project so they say what the code does, with no change in behaviour.

This is a rename pass, and nothing in the logic should move. The base class ZombiesBasic exposes a set of names that work but mislead. WalkCutWalk has a comment saying it tracks whether the zombie has already switched to running, so the name should say Run. SKillLock has a stray capital. SetNewMethod turns the head and arm renderers on or off, so I call it SetBodyVisible. GetPoint returns nothing and stores a target transform, unless the zombie's hp is at or below zero, so it becomes SetPoint. ActiveGetComment fetches components, and CommenptInfo toggles the on-screen health bar. I am keeping NewAniBrand's role as it is, and the clearest reading of it is NewAniBank.

The names reach into other classes, so those classes change too. On ReadWave, AddCamearviewZombies and RemoCamearZombies become AddCameraViewZombies and RemoveCameraZombies. Its EenemyDic and camearvisibleList fields are renamed as well, and so is the loop variable prefar, which really holds a zombie id. On the data manager, GetHerdData becomes GetHeroData. In HeroMananger, ShotSatateZombies, llocationPoint and ShotStateZombiessAdd are corrected. In Zombies, NewMethod records a hit, so it becomes TakeHit. HitNewMethod2 plays the reaction on the next frame, so it becomes HitReaction. Every comment that names one of these identifiers has to follow, or the comments will lie. That covers the note in OnEnable about ActiveGetComponent, the SkillLock timer note in StopAniOrWaitMinusSpeed and the GetHeroData note in the setup code.

I am deliberately not renaming things whose spelling may be matched by a string or by data. ReadWave restarts its wave coroutine with StartCoroutine("InsatnceWave"). Renaming that method without changing the string would break the wave chain silently at runtime, with no compiler error. I am also leaving broader names such as ZombiesDataMananger, FsmMananger and IsActiva alone. They appear in many places, and fixing them is a separate, larger sweep.

The real risk with Unity renames is everything the compiler cannot see. WalkCutRun and SkillLock are public fields, so they are probably serialized. Renaming them drops any value stored in a prefab or scene, and the fields fall back to their initialisers. That looks harmless here: SkillLock initialises to true, WalkCutRun is reset to false in the reset path, and Zombies sets SkillLock true during setup. I still need to check that no prefab relies on a non-default value. The same holds for ReadWave's public fields, although Awake assigns fresh collections to both. Methods can be called by name through animation events, SendMessage or Invoke. The frame-event listeners on this class are the obvious candidates, so I need a project-wide search, including .anim and .prefab files, for every old method name before I trust the compile.

Parameter renames such as HItLocation to HitLocation on the abstract Hit and its override only break callers that pass named arguments. I will grep for "HItLocation:" to confirm there are none. The abstract and override signatures must be renamed together. They stay compatible either way, but mismatched names confuse readers.

For verification, the project must compile without errors and without new warnings. A grep for each old identifier should find nothing except deliberate leftovers like the coroutine string. A play-mode check of one full wave should confirm the behaviour is the same as before. Zombies should spawn from BornAtpoint, join and leave the camera-view list, lock and unlock skills around StopAniOrWaitMinusSpeed, react to hits on the next frame, and return to the pool on death. Any change there would point to a missed string-based reference or a lost serialized value.